The Master System emulator tests check the VDP but do not check how cartridge ROM is banked into the Z80 address space. Writes to the mapper registers at the top of RAM should switch which 16KB bank appears in each slot. Page 0 should keep its first 1KB fixed. The RAM mirror must stay consistent. A regression test should pin this behaviour down so later memory changes can't silently break it.

Today the tests for this machine only check VDP output, such as the frame byte read back at 0x3800. A broken mapper would go unnoticed until a real game misbehaved. I want a test built from a four-bank ROM where each bank carries a distinct marker at offset 0x2000, plus a short Z80 program in bank 0. I assume the emulator implements the standard Sega mapper, and the test should confirm it. Writing 3 to 0xFFFF should put bank 3 in slot 2, so 0xA000 reads 0x13. Because 0xE000 mirrors 0xC000, where that 0x13 was just stored, 0xE000 reads back 0x13 too. Writing 2 to 0xFFFD should remap slot 0 while leaving the first 1KB fixed. That keeps the running code in place, so 0x2000 then reads 0x12.

Each result gets stored to 0xC000–0xC002 and the program halts with interrupts off. The test then asserts that Initialize and Run both succeed and compares those three bytes. I'm putting the code at the very start of bank 0 on purpose, because it has to survive the slot 0 switch. That depends on the 1KB fixed region being honoured. Otherwise execution would run into bank 2's zeros.